The widget code references enum member names that the shared DeviceDataService enums don't define, so the widgets don't compile against the common interfaces. Examples are status names like Completed, NothingSended and Canceled, state names like LOADING, ERROR and DEVICE_IN_USE, and error names like DISC_INIT_FAIL and READ_ONLY. Please make every name the widgets use resolve, without changing the values of existing members that other code relies on.

Each of these enums stops at a fixed set of members. One ends at USERCANCEL, one ends at Disabled, and the two error enums end with the "Names that the widgets use" block (NO_FILE, FILE_READ_ONLY). The widget sources spell the same ideas differently, in different casing, in misspellings like CanceldByUser, or as names that are simply missing. So they fail to resolve. I'd rather not rename the existing members, because other callers and probably stored or compared values depend on them. Instead I'll append the missing names at the end of each enum under the same "Names that the widgets use" comment, the convention the code already follows.

Where a widget name only differs in spelling from an existing member, I'll make it an alias (Canceled = CANCELED, NONE = None, LOADING = Loading, LOADED = Loaded, NOT_SUPPORT = NotSupport), so both names compare equal. Genuinely new names get fresh implicit values after the last member. One thing to watch: implicit values follow the previous member. For example, in the enum where explicit values like 41 appear, DEVICE_IN_USE lands right after NO_FILE, and I should check that this doesn't collide with an explicit value earlier in the enum. The sibling enums across Common.Data, UI and DeviceManagement need the same treatment. A build of the widgets is the real test, along with a check that the aliases equal their targets and that existing members keep their numeric values.